The dominance reward cell no longer compiles against the current reward thumbnail API. It still passes the raw reward entries from the rank and daily reward lists straight into the thumbnail factory, and the factory now expects a different reward representation. Both the rank reward and daily reward rows need to build their thumbnails again, with the same layout and balloon behaviour as before.

Right now both the rank reward path and the daily reward path in DominanceRewardCell loop over `Rewards`. They hand each raw element, `rankRewardInfo.Rewards[i]` or `dailyRewardInfo.Rewards[i]`, to `RewardThumbnailCtrl.CreateRewardThumbnail`, along with the grid transform, `CategoryEnum.PreBattle`, the thumbnail size, the grid depth and a top balloon arrow. The factory now takes a `RewardData`, so these calls no longer fit.

The least invasive fix is to wrap each element at the call site with `new RewardData(...)`. I'd rather not add an overload back to the factory, because other callers are probably moving to the same signature, and keeping two entry points would split behaviour. I'm assuming `RewardData` has a constructor that takes the element type these reward lists hold. That still needs a check, and it should carry every field the thumbnail reads: type, id and count. All other arguments and the thumbnail naming by index stay as they are.

A test should confirm that both the rank and daily cells produce one thumbnail per reward, named by index, with the same icon and amount as before. An empty reward list should still produce no thumbnails.